The parallax background does not behave like parallax. Horizontally, the tiled copies stand still and then jump a whole tile width when the camera crosses into a new slot, so a layer never slides smoothly behind the scene. It can also end up placed around the scaled camera position instead of around the camera itself. Vertically, the layer moves against the camera instead of trailing it. What is wanted: each layer should follow the camera continuously, at a fraction of its motion set by its strength (0 moves with the camera, 1 stays put), and the tiled copies should always surround what the camera sees.

Today `LateUpdate` computes `parallaxCamX = cam.position.x * (1 - parallaxStrengthX)` and takes `centerIndex = FloorToInt((parallaxCamX - originalBasePos.x) / width)`. It rewrites the segment X positions only when that index differs from `lastCenterIndex`, and it places them at `originalBasePos.x + centerIndex * width`. So X never includes the continuous shift: segments hop by whole widths and sit still in between. The tiling is also centred on the scaled camera position rather than the real one. With camera X 50 and strength 0.2, the centre copy lands at 40, and the camera is not at the middle of the strip. For Y, `originalBasePos.y + (parallaxCamY - cam.position.y)` works out to base minus strength times camera Y, so the layer moves opposite to the camera. That contradicts the comment saying 0 moves with the camera and 1 stays fixed.

The fix is to treat the layer's true position as `originalBasePos + parallaxCam` on both axes, and then tile copies around the camera from there. The centre index becomes the number of whole widths from the layer's own position to the camera: round of `(cam.x - base.x - parallaxCamX) / width`. I use rounding so the nearest copy is picked. The base X in `UpdateSegmentPositions` gains the `parallaxCamX` term, and base Y becomes simply `originalBasePos.y + parallaxCamY`. For camera X 55 at strength 0.2, the layer stands at 44 and the centre copy at 64, which covers the camera.

I considered keeping the `lastCenterIndex` cache and only adding a per-frame slide, but it no longer earns its place. X now depends on continuous camera position, so every frame needs a rewrite anyway. With the cache gone, the separate Y-only branch and its `parallaxStrengthY > 0.0001f` guard become pointless too. `LateUpdate` can just call `ForceUpdatePositions`, which then holds the single computation. Writing a handful of transforms per frame is cheap.

A few edge cases. At exactly half a width, rounding has to pick one side. Either choice is fine, because the copies on both sides cover the camera. At strength 1 the layer stays at its base position, and the index still walks copies along under the camera. At strength 0 the layer moves with the camera and the index stays fixed. The start position must be unchanged: with the camera at 0, the copies should still sit at -40 through 40. Division by `width` is not new, but it still needs a look that `width` is always non-zero by the time this runs.

The tests must change with it. The tiling test should move the camera to X 65 and expect the copies at 32, 52, 72, 92 and 112: the layer sits at 52 and the nearest copy at 72. It should still check Y 1 and Z 5 at camera Y 0. The vertical test, with the camera moved to Y 4, should now expect Y 3 instead of -1, showing the layer trails the camera upward. The tiling test's name should say the copies slide rather than step.